The dungeon generation code no longer builds against the project's current type and enum names. It creates `DunGen` through a bare `ScriptableObject` name that no longer resolves cleanly. It also still uses older names for several members: the untyped card value, the top-level-only room theme level, and the battle outcome where the player gets away. The file should compile again using the current names, and its behaviour should not change. Untyped cards should still get normal rooms, and top-level themes should stay on level 0. Escaping a battle should still return the player to the previous room.

This file creates its room generator with a bare `ScriptableObject.CreateInstance<DunGen>()`. The matching code in the other files now spells out `UnityEngine.ScriptableObject`. That is probably because another `ScriptableObject` is visible inside the `Archmage` namespace, which makes the short name ambiguous or resolve to the wrong type. The least risky fix is to write out the full name at this one call. Adding a using alias would change how every other use in the file resolves, and I would rather not do that.

The bigger job is the enum members. The generator checks `card.cardType == CardType.NullCardType` to mean "this card has not been typed yet". It does that in the room-placement loop, in the fallback to `PlaceDefaultRoom`, when looking for adjacent rooms, in the adjacent-room check inside `CheckIfRoomTypeIsAllowed`, and when collecting empty neighbours. In the current enum, that untyped default is probably `CardType.Room`. So every one of those checks needs to compare against `Room`. Any place I miss would stop treating fresh cards as empty. Then rooms and their neighbours would quietly never get placed. Before I switch anything over, I still need to check that `Room` really is what new cards start as. If it is not, this is a change in meaning and not only a rename.

The comments have to follow the code. `convertCardTypeToRoomType` has a comment saying unlisted types, including the untyped value, fall back to `Hallway`. The summary on `GetListOfAdjacentCardsWithDirections` says cards outside the border are treated as untyped cards. Both should now say plain `Room`, so nobody reads `Room` as a real themed room that the converter is missing. The level check compares `roomTheme.allowedLevel` with `AllowedLevel.Top` when `dungeonLevel == 0`. That becomes `AllowedLevel.TopLevel`, and the condition stays exactly the same.

The battle-result switch handles the ambush case. It sets `currentCard.eventTriggered` back to false and moves `currentCard` to `previousRoom` without running the room entrance, so the ambush fires again when the player comes back. The old label `BattleResult.PlayerLostToActivation` should become `PlayerRan`. I want to check that `PlayerRan` covers the same outcome and is not a different one. If the player can also lose a fight, the other branches of this switch need a look so that outcome is still handled somewhere.

The fixed `DungeonRaceType.Human` and `Goblin` pair stays as it is. So do `GenerateDungeonRoomTypes` and the early recursion guard in `CheckIfRoomTypeIsAllowed`. The other changed files rename enum members, write log file channels as strings and spell out Unity types, such as the door state, trap state and type, and hex layer. I don't touch their logic from here. Any other place in this file that still uses an old name will show up as a build error, and I'll fix it the same way.

For tests, the first check is simply that the project builds. Beyond that, I'd generate a dungeon from a fixed seed and check a few things. Every card that started untyped should end up with a normal room, a hallway or a dead end, and none should be left untyped. Themes marked `TopLevel` should appear only on level 0, and each theme should place at most one adjacent room. In a battle test, the player escaping should leave `eventTriggered` false and `currentCard` equal to the earlier `previousRoom`. `convertCardTypeToRoomType(CardType.Room)` should return `Hallway`.